The task extension methods that read Syvetia's custom fields (plan type, delay type, status tracker) each spell out the MS Project field name as a literal string. The sync code also compares against a hard-coded "[not imported]" marker. These names live in separate places, and a typo or rename in one of them silently breaks field lookups. The field names and marker should be defined once and shared, so they stay consistent everywhere.

Right now GetSyvetiaPlanType, GetSyvetiaDelayType and GetSyvetiaStatusTrackerType each pass a literal ("Syvetia Plan Type", "Syvetia Delay Type", "Syvetia Status Tracker") to FieldNameToFieldConstant with PjFieldType.pjTask. Then they call task.GetField on the result. In the sync implementation, the Operation for a task item is Delete when planType equals "[not imported]" and Add otherwise. Nothing ties these strings to whatever creates or populates the fields. A mismatch only shows up at runtime, when the field lookup fails. I'm moving them into a shared SyvetiaConstants class: SyvetiaPlanTypeFieldName, SyvetiaDelayFieldName, SyvetiaStatusTrackerTypeFieldName, and NotImported.

The values have to stay byte-for-byte identical to the current literals, including the "Syvetia Status Tracker" text behind the StatusTrackerType constant. Otherwise existing projects stop resolving their fields. I'm keeping the early-return guard and the GetField call path unchanged. Other places that probably repeat these strings, such as field creation or value-list setup, still need a look so they use the same constants. A test should check that each constant equals its previous literal, and that a task whose plan type is the not-imported marker still produces TaskItemOperation.Delete.